In the completed-downloads tree, one software version can sit under several subjects (channels). Today a version node shows the same chapters, and the same file list when clicked, whichever subject it sits under. Chapters and files from other subjects that share the version are mixed in. Under each subject, a version node should list only that subject's chapters and completed files, and the count and page numbers should match. An empty result should still show as one page rather than zero. This matters because users browse downloads by subject and currently see files that do not belong there.

When the tree is built, each version node under a channel node gets its chapters from LoadPChapter. That method filters pdetail on ChapterID being non-zero and SoftVersionID equal to the version ID only. The channel being built, channelID, is already in scope in the caller but is never passed down. So a version shared by several subjects gets the union of chapters from all of them. Clicking a "Version" node has the same flaw. The click handler sends only DownloadCondition.Version and the version ID from node.Tag to FrmDownloadingPCompleteInfoPage.GetForm. On the BLL side, WithVersion builds a where clause on SoftVersionID, state and user alone.

The fix is to carry the channel through both paths. For the tree, LoadPChapter takes the channel ID and adds a ChannelID equality to its LINQ filter. For the click, a version node's parent is the channel node, whose Tag holds the channel ID, so I read node.Parent.Tag. I pass it as a third argument to GetForm, which keeps it in a static beside _Info and _ID. Making that argument optional with a null default leaves the other node types' calls unchanged. VersionInfo then passes _ChannelID to WithVersion.

In WithVersion I bind ChannelID as an OleDb parameter instead of adding more concatenation to the where text. That means the DAL methods GetListDownload and GetListDownloadCount need an optional parameter list and must use SafeGetDataSet when one is given. The where clause appears twice in the paging query, and OleDb parameters are positional, so the list query needs the ChannelID parameter twice, in order. The count query takes it once. If any other callers of WithVersion exist, they need a look, since its signature changes.

Adding a filter makes empty results more likely, and PageCount can then be 0. I clamp the displayed page count and endNum to at least 1 so paging does not show page 1 of 0. Tests should check that a version shared by two channels lists only each channel's chapters in the tree. They should also check that clicking the version under each channel returns only that channel's state-2 files, with a matching count, and that an empty version shows one page.